The save handler, like other inventory screens, decides what to do after a save by comparing the transaction type against bare numbers such as 101, 104, 105, 106 and 120. Nobody can tell which kind of document each branch is for without a lookup, and a mistyped number would go unnoticed. The checks should name the document kinds they mean, with behaviour left exactly as it is.

After a save, the handler branches on boHead.TransTypeNumber. For 101 or 105 it updates item-master cost parameters. For 120 it updates the sales price when boOption.UpdateSalesPrice is set. For 106 it runs the print-after-save logic driven by boPrintSetting.PrintWithoutAsk. For 104 it calls ShowVoucherMapping. The numbers carry no meaning on their own. The comment above the 104 check says "IF GRN", but GRN is 120 in the other branch, and 104 reads as a purchase return. I keep the branch as it is and only make the type visible. I compare against named, cast transaction-type members rather than adding local constants in each form, because the menus, sales and transfer screens make the same comparisons and should share one vocabulary.

The mapping I am relying on is Purchase 101, PurchaseReturn 104, TransferInward 105, TransferOutward 106 and GoodsReceiveNote 120. If any member's value differs from the literal it replaces, a branch silently moves to another document kind, so a test should pin each member's integer value. The remaining screens that still use bare literals need the same treatment. The comments that quote raw numbers, such as the one saying print is offered only for type 106, still need a look so they stay consistent with the names.